Many of the mod's viewer effects and chat features have no automated coverage. Taking gil, giving items, stepping the party leader's weapon up and down, removing statuses on the field and in battle, healing enemies, the viewer battle, the PriroTia entry on the in-game settings screen, party names reported to the app as metadata, HP changes, chat role allowances and chat message cleanup can all regress unnoticed. I want tests that pin each of these down against the running game. Items left over from one test must not skew another.

The per-test reset in the test class restores the five party names, sets gil to zero and clears the mod's queued messages, but it leaves the owned item list alone. Once I start asserting exact item counts, an Ether or Potion given in one test would still be there in the next one, and the counts would depend on test order. So the reset also has to clear items. I can't just empty normalOwnedItems, because the weapon tests expect the leader's Sword to exist and be swapped. I'll drop only the entries whose Weapon is null. I copy the keys with ToList first, since removing from the dictionary while enumerating it would throw. For lookups I'll add a small helper that finds an owned item by NaturalName and returns null when it is missing, so "is gone" can be asserted directly.

For gil, I set 250 and send a take of 1000. The expected result is zero, not a refusal, so that test pins clamping. A second take of 100 at zero gil should come back as Retry. Giving Ether with a trailing 4 should leave exactly one Ether owned. What that trailing number means is unclear to me, but the count is what the test fixes. Weapon upgrade should equip Great Sword and leave no Sword in the bag, and downgrade should reverse that exactly. The test effect should add one Potion, one Phoenix Down and one Ether, taking Ether to two. The mod's own inventoryDict should agree, and I clear it before and after so it doesn't leak.

For statuses I add conditions 10 and 9 to the leader's field condition list. Removing poison should leave only 9, and removing everything should leave the list empty. Then I enter battle, put SLEEP on a unit, and check that a random remove-all clears it. This covers both code paths, the field parameter and the battle unit info. Enemy healing outside battle should Retry. Inside battle, with an enemy at 1 HP, the heal should add ConfirmedMaxHp and is deliberately not clamped, so I assert 1 plus max.

The viewer battle test snapshots the message dictionary first. It then waits for every enemy to reach level 12, checks that each one is named "tester" and has more current HP than its master's base, ends the battle, waits until "tester" is gone, and compares against the snapshot. That covers the restore as well as the renaming. The settings test focuses the PriroTia entry of the settings list, rebuilds the cheat page, and checks that the title reads PriroTia. It then uses arrow keys to flip "Enemies Talk", lower "Moderators" by one (and check the displayed text), and raise "Crowd Battles", which must persist to the config binding. A finally block puts the values back and refocuses Boost, so the screen is left as it was.

Rename on slot 3 should produce a DataResponse to the app with key charactername3 and data "tester". changeHP should return true and stop at 1 on a large loss, return false once HP is already 1, and cap a large heal at 100, which I assume is the fixture leader's max HP.

The two chat tests need no game state. A line with the moderator flag should resolve to Moderator with 5 messages, and a line with no roles should be refused. Sanitising should trim the text, strip the angle brackets and control characters, collapse spaces, and cut long input to 60 characters. Some of these entry points may need to be made reachable from the tests, and I still need to check that in the mod code.